The simulated scene setup cannot support the weapon dealer screen. Opening the store from the simulator menu should bring up the dealer with its category and weapon scroll lists, back button, stat arrows, stats panel and top and bottom panels working, but several of those objects are declared without the components the dealer code needs. The UI rig also sits at the world origin after Init, while the game expects its UI and popups off to the side at x = 500. Engine tests need to open the dealer, browse weapons, and check sale and gift modes the way the game does.

The loader builds scenes from a list of object paths, each with the component types the game expects on it. Under UI-Master/DealerUI only some objects are declared today: the panel itself, the stats toggle pieces, the purchase and deliver buttons, name and type texts, and the three state-toggle buttons. DUI_StatsPanelRight is declared as a plain UIPanel. In the "Init" case the loader calls Prefabs.Build(Init, true) and ignores the roots it returns, so UI-Master and Pop-Ups stay wherever they are built.

When the dealer opens, the dealer code probably looks up the arrow renderers, the bottom and top UIBistateInteractivePanels, the DUIDEALER_Back button, the alternate-unlock info renderer and both UIScrollLists, ScrollList_DealerWeapons and ScrollList_DealerCategory. It also seems to expect a StatsManager on the right stats panel. If any of these is missing the lookups fail and the dealer never reaches a case in focus. I add each path with its component type and move DUI_StatsPanelRight up beside them as "UIPanel, StatsManager", so it stays declared once. I should still check how the loader handles a parent path listed before its children, such as DEALER_BottomPanel before its child buttons.

For placement I follow the "Menu" case: I loop over the roots Build returns and move UI-Master and Pop-Ups to (500, 0, 0). I match the two root names and leave every other root at the origin. I don't want a blanket offset, because that would also move the world. I don't want to set positions inside the dealer code either, because the game places its popups at x = 500 and the rig should sit there before any screen opens. A comment at that spot explains why.

The new tests should pin down the behaviour that depends on this setup. Opening the dealer from the simulator should switch the game mode to Dealer, focus the active weapon's case, show its name, and fill the category list. In sale mode the dealer should show only the sale weapon at half price, with an empty category list. When browsing, the category list should hold five entries starting with Standard, the list should re-sort by category, and browsing should stop at both ends.